The 取送安排 (send-and-get arrangements) query bench can't be constructed or driven in the test suite today. It is missing its layout, its query conditions and its query logic. Users need it to find a job bill's pickup and delivery arrangements, filtered by whether they are complete. That behaviour should be covered by a test.

BenchProduceSendAndGets declares its fields: textEdit1–3, checkEdit1/2, sltCustomer, cmbStrings and the menu items. It has no usable initialization or query, so the bench can't be built and queried the way the other PPM benches are in this test class. I'm making the class partial and giving it its own layout and query part. I'm also pointing sltCustomer at the BusiWinForms SltCustomer type so the bench no longer depends on the CRM client controls. The form gets a static Present(jobBillCode) so the 新建派发单 menu item can open a new arrangement for a given job bill.

The test should pin down the real contract. I save a completed ProduceSendAndGet for a distinctive job bill code, "JB-t14". Then I query through QueryBench with textEdit1 set to that code. With checkEdit2 (the completed state) checked, exactly one row should come back, and its Address should be "三路3号". With checkEdit1 (not completed) checked, nothing should come back. Together these prove that the job code filter and the completion filter both apply.